The mobile app's work order search, uploaded work order list and cash account search screens are still switched off in the view module. Their DI registrations and navigation mappings are parked as "joins in issue 8" comments, so any attempt to open them fails: the view model can't be resolved, or navigation has no page to map it to. These three screens should now be available inside the app, resolved and navigable like every other screen. The rest of the issue 8 items, and everything tied to later issues, should stay deferred for now.

The view module does two things. It registers views and view models with the service collection through AddTransient, and it maps each view model to its view on the navigation service through Register. Many entries are still commented out with a "joins in issue N" marker, and these mark features not yet brought in. The issue 8 group covers account search, advanced account search, cash account search, add/edit cash account, work order search, uploaded work order list and work order email. Right now none of them is live. The using directives for the Collection and Search view namespaces are commented out as well.

The gap is that CashAccountSearchView/ViewModel, WorkOrderSearchView/ViewModel and UploadedWorkOrderListView/ViewModel have no container registration and no navigation mapping. Code that navigates to those view models, probably from the work order or collection flows, has nothing to resolve. Each screen needs both halves. A DI registration without a navigation registration leaves the view model constructible but unreachable. A navigation mapping without DI would fail when the page is resolved.

I'm enabling only these three pairs, not the whole issue 8 block. AccountSearch, AccountAdvancedSearch, AddEditCashAccount and WorkOrderEmail stay commented out. They probably depend on types or services that still need a look before they can compile or work. Enabling the whole block in one go would be simpler to describe, but it would pull in code that may not be ready. So I uncomment the specific lines and leave the markers on the rest. Some entries in the same area are tagged issue 7, such as the Settings and Signature usings, SettingsPage and SiteSelection. Those stay as they are even though I'm enabling the Search using, which is also tagged issue 7.

For the usings, I enable Retread.Mobile.Views.Collection and Retread.Mobile.Views.Search. My working assumption is that CashAccountSearchView lives in Collection, and the work order search and uploaded list views live in Search. I still need to check that against the actual namespaces of those three view classes. If a view sits somewhere else, another using would be needed. The view model namespaces appear to be covered by existing usings such as Retread.Mobile.Mvvm.ViewModels.Support, but I'll confirm that the three view models resolve without any further usings. Two things also need checking: that no other commented registration depends on these being absent, and that the newly enabled usings don't bring in name clashes.

Edge cases are few. Registration order in the fluent chain doesn't matter to the container. The navigation Register calls are independent of one another. Transient lifetime matches the surrounding screens, so each navigation gets a fresh view model. If any of these view models injects a service that is itself still deferred, for example something email-related, resolution would throw at runtime. So I need to check their constructor dependencies against what is registered.

A test should build the service provider from this module and resolve CashAccountSearchViewModel, WorkOrderSearchViewModel and UploadedWorkOrderListViewModel along with their views, asserting that nothing throws. It should also check that the navigation service maps each of those view models to the matching view type. Alongside that, it should assert that a still-deferred item such as AccountSearchViewModel is not registered, so the scope stays as intended.